The Trojan service class has picked up small bits of clutter that make it read worse than it should. There is a stray doc-style fragment trailing the base class, an `L` suffix on the identifier literal, and step comments numbered "3" and "4" that match no visible sequence. The connection runner is a fire-and-forget `async void` method but carries an `Async` suffix, as if callers could await it. The retry lambda's parameter name suggests a sleep value when it is really the attempt number. The process lookup holds its result in a needless temporary. I'd like this tidied to match the other services, with no change in behaviour.

Right now `TrojanService` works, but several details mislead the reader. `RunConnectionAsync` is declared `async void` and called without an await. The comment above the call already says the outcome only surfaces through Connected() or ErrorOccurred(). So the `Async` suffix promises an awaitable that does not exist, and dropping the suffix makes the name honest. In the Polly policy built with `WaitAndRetryAsync(10, sleep => ...)`, the lambda's argument is the retry attempt number, not a sleep duration. Calling it `retryAttempt` says what it holds. The constant 500 ms delay and the count of 10 do not change.

The rest is cosmetic. `7L` becomes `7`, which is still a long because the property type is `long`. The trailing `///<see cref="Server"/>` after the base type is not a valid doc comment position, so it goes. "//3 v2ray" and "//4 system proxy" refer to steps 1 and 2 that are not there, so they become plain labels. In the v2ray process lookup, `foundProcess` adds nothing, and returning the awaited `Task.Run` result directly reads the same.

The privoxy service builds the same retry policy and does the same process lookup, so it should get the same lambda rename and the same direct return to stay consistent. While I'm in the services, the server-selection code has an unused `IServer server` local and a `countryCode.ToString()` that is probably redundant if `countryCode` is already a string. That needs a quick check before I drop the call. None of this should change runtime behaviour. A test, if any, should only confirm that `Id` is still 7 and that the process lookups still retry on a null result with a 500 ms delay before giving up. The existing suite passing unchanged is the main signal.